In the Keno split-bet betting system, the affordability check for a max bet ignores the per-hand bonus bet. It can let a player place a max bet they cannot fully pay for. The check should count the bonus wager on every available hand, so the required cash matches what the bet actually costs.

When a bet button is pressed, the code checks GetCash() against GetHandsAvailable() * MaximumBetPerHand + KenoMaxBet. The else branch, which plays the click and then calls ZeroBet(), uses the same check. Each hand probably also carries a BonusBetPerHand wager, so the real cost per hand is MaximumBetPerHand plus BonusBetPerHand. Because the threshold leaves that bonus out, a player with cash between the computed and true cost passes the check and ends up short.

The fix is to multiply the hands available by the sum (MaximumBetPerHand + BonusBetPerHand) and then add KenoMaxBet in both places, keeping the two branches consistent. I'm not moving this into a helper because the change is small and local. I should still check whether other betting paths in the class use the old formula.

A test should set cash exactly at hands × (max + bonus) + KenoMaxBet and confirm it passes. It should also set cash one unit below that, which is still above the old threshold, and confirm it fails.